Questions whose header names the consolidation itself, such as "Consolidation", currently end up bound to nothing. The code looks for a property called "Consolidation" on the consolidation object, finds none, and leaves the field with no binding. These questions should bind directly to the consolidation object so their answers can be shown and edited.

Right now the binding code starts from proVal and follows each dot-separated part of question.FqNameHeader as a property name, using reflection. When the header is the name of the consolidation type itself, for example "Consolidation" while proVal's runtime type is named "cConsolidation", there is no property with that name. The source becomes null, so the answer is null and panel.Bind receives null bindings. That is the failure.

My fix skips the walk when "c" plus the header equals proVal.GetType().Name, and keeps proVal as the source. I use a name check instead of adding a property named after the type, because this covers whatever object gets passed in and leaves the existing "Header.Property" path alone. This depends on the "c" prefix convention for type names, and a case-sensitive exact match. A test should check that a "Consolidation" header binds to proVal, and that normal headers still resolve through their properties.